The column-metadata accessors on the form/service column classes have unreadable names, so call sites that check a column's type or read its name are hard to follow and easy to misuse. The accessors should have descriptive Portuguese names throughout the codebase, with behaviour unchanged, so the code can be maintained safely.

In this file, two spots ask a column for metadata through accessors whose names carry no meaning. Both check whether the column is a date so they can reformat `column.Valor`: each compares the result to 1, and there is a parse-and-reformat path in the first plus a plain `Convert.ToDateTime` path in the second. The second also reads the column name into `comando`. I am renaming those accessors to `TipoColuna` and `NomeColuna`. I keep the `== 1` comparison and the formatting calls exactly as they are. This is a pure rename with no new wrapper, because the callers already go through `Formulario.ColunaPorNome`.

The same rename reaches other files. They use `ValorPadrao`, `NomeNodeXml`, `TransmitirColuna`, `ColunaBase64`, `AtributoXml` and `Obrigatoria`, so every caller must move together or the build breaks. The column classes themselves need the matching declarations. Nothing should change at runtime. A build plus an existing date-column round trip, showing the same formatted value before and after, is enough to pin this down.